The test HostedServicesAnswerFromTheirInput opens ServiceHosts on the xunit test thread. On Mono that thread is left with a finished transaction scope, so tests that run afterwards on the same thread can no longer open connections. The hosting test needs to stop affecting later tests.

Right now HostedServicesAnswerFromTheirInput builds the AdvancedPlanning ServiceHost and the other host straight from App.config, the same way Main does, and it does so on whatever thread xunit gives it. Mono's ServiceHost leaves a completed transaction scope attached to the thread that opens it. Any later test that reuses that thread and tries to open a connection then fails, even though it has nothing to do with hosting. I can't clear Mono's ambient state from outside with any confidence, so the simplest fix is to keep it off the shared thread.

I'll move the body into a static HostAndCall method and have the test run it on a dedicated Thread that it starts and joins, so the stray scope dies with that thread. Exceptions thrown on that thread would otherwise go unhandled, and the whole test process would crash instead of this test failing. So I catch them, capture them with ExceptionDispatchInfo, and rethrow after Join. That keeps the original stack trace, and xunit still reports assertion failures properly. A later test that opens a connection after this one runs is what shows the fix works.